The document API connector hardcodes a 30-second timeout for every HTTP request it makes. The statistics connector already reads its timeout from a shared setting, and the block and document-type connectors hardcode 30 seconds in the same way. To change how long the app waits for the document server, someone has to find and edit each literal, and the connectors can easily drift apart. All document lookups, existence checks, text fetches and searches should use that same shared timeout. Any small readability cleanups in these methods must not change request URLs or results.

Each method in this connector that makes a request creates its own HttpClient, sets BaseAddress to the fixed docs host and sets Timeout to TimeSpan.FromSeconds(30). It then calls GetStringAsync and deserializes the response with JsonConvert. This happens in the lookup by EO number, the documenttext existence check, the text fetch and both document searches. The statistics connector sets client.Timeout from timeOutSeconds instead. So the app has two sources for the same setting: one named value and several copies of 30 spread across connectors.

I'll point every one of these clients at timeOutSeconds instead of adding another constant. The statistics code already uses that name, so reusing it gives one place to tune the timeout, and the block and document-type connectors get the same treatment. I still need to confirm that timeOutSeconds is reachable from this class, probably through a shared base or settings member, and check its value. If it isn't 30, the wait time for document calls changes in practice, and that needs to be intentional. I'm leaving the hardcoded base address alone for now. That is a separate concern from the timeout.

While I'm in these methods I'll do two cleanups that don't change behaviour. In the text fetch, the NtcText local is named document, which is misleading next to the document lookups, so it becomes documentText. The image URL loop builds each entry with string.Format, passing the host as an argument, and then adds it in a separate statement. An interpolated string added directly gives the same text: the host, then /GetImage?documentId=, the id, &pageNumber= and the page number. Both forms format id and i the same way, so the URLs stay identical. The loop still runs from firstImageNumber to lastImageNumber inclusive, so the count logged afterwards is unchanged. Nothing else in these methods changes, including the exception handling and the null return paths.

A test should check that the image URL list has lastImageNumber − firstImageNumber + 1 entries, each matching the expected GetImage pattern for the given id and page. The case where first equals last should give exactly one URL. For the timeout, I'd like the client setup to be checkable, so a test can confirm the document calls use the configured value rather than a literal. That may require the client creation to be seamable, which would be a separate, larger step.